Our tests call controller actions as plain methods, so they skip what MVC really does on a request: choosing the action by HTTP method and running its filters around it. They cannot show that a GET to Marcar records nothing, or that the convention, module or session checks stop Marcar before it runs. They also cannot model a second request that shares the first one's session. I want test support that runs an action the way MVC does and hands back the result it would produce, without executing it. I also want each simulated request to carry a chosen HTTP method and, optionally, an earlier request's session.

Right now `NovaRequisicao` always builds a fresh `HttpSessionStateContainer` over an empty `SessionStateItemCollection` and makes that context current. `Controlador` gives the controller a `ControllerContext` built on `Contexto`, whose `Requisicao` wrapper only overrides `UrlReferrer`. The HTTP method therefore comes from the underlying `HttpRequest`, built with an empty filename and query, which is probably GET. Tests then call methods like `Marcar()` or `Index()` directly, which ignores `[HttpPost]` selectors and every filter attribute. The only filter check the tests have is a helper in another test file that hand-calls a single filter hook on the first canonical action.

To make the method controllable, I give `Requisicao` an `HttpMethod` override and pass a method string through `Contexto` from `Controlador`. The new parameter defaults to "GET", so existing callers keep their behaviour. For the session, `NovaRequisicao` takes an optional earlier `HttpContext` and reuses its session object through `SessionStateUtility.GetHttpSessionStateFromContext`. With no argument it still creates the empty container as before.

To run an action for real, I subclass `ControllerActionInvoker` and override only `InvokeActionResult` so it stores the result instead of executing it. I could extend the hand-rolled filter helper instead, but that means reimplementing action selection by method, filter ordering and authorization filters, and it would only ever approximate MVC. The invoker already does all of that. Whatever a filter sets in `OnActionExecuting`, or whatever the action returns, ends up in `InvokeActionResult`. `InvokeAction` returns false when no action of that name answers the method, and in that case I return null. That gives a clean way to assert that a GET to `Marcar` is not served. Not executing the result also avoids needing view engines or a real response.

There are edge cases to keep in mind. `RouteData` is empty, so any filter or binder that reads route values sees nothing. Actions with parameters would bind from the request's value providers, which are probably empty here. `Marcar` most likely takes none, but that is worth confirming. Exceptions that no exception filter handles will still propagate out of `InvokeAction`, which is fine for tests. The `AreaRestrita` controller's redirect to `UrlReferrer` also needs to handle a missing referer, because these invoked requests often carry none.

Tests should pin down several things. A GET to `Marcar` yields null and no punch is recorded. A POST from an employee blocked by the convention, or from a session whose company lacks the module, is redirected to Login. A request with no session is redirected as well. None of the blocked controllers should leave TempData or a model error behind, which proves the action body never ran.